Cloning a program line quietly loses its Activity and TypeStr values. The copy comes back with those fields unset, even though everything passed to the constructor survives. Every ProgramLine subclass's clone() should give a copy that keeps Activity and TypeStr, so duplicated program lines look and behave like the originals.

Each clone() override builds a new instance by passing the subclass's fields to its constructor. A few also copy extra properties afterwards, such as SimpleCheck or ResidueFree. Activity and TypeStr are never passed to those constructors and are never set after construction. So every clone returns with whatever default the constructor leaves for them, and anything that reads those two from a copied line gets the wrong value. The cause is the same in every subclass, so the fix has to reach every override. That means this one and all the sibling business entities, down to the default program line.

I could extend every constructor signature, but that churns many call sites. Moving the copy into a shared base helper would be neater, but it would change how each override builds its object. The smallest consistent fix is to assign clonedObject.Activity and clonedObject.TypeStr right after construction and before returning. I still need to confirm that both properties are settable from the subclasses. A test should clone each line type with non-default Activity and TypeStr and assert the copy keeps both.